The BES server list for this provider leaves stale registry data behind. Saving a shorter list keeps the old higher-numbered BesHost subkeys, so deleted servers can come back on the next load. Loading opens the provider key for write even though it only reads. Worse, the routine meant to clear this provider's servers deletes beneath the shared Providers key, which wipes out the settings of every other provider too. Saving, loading and clearing should affect only this provider's own data and should leave nothing stale behind.

The save loop serializes each entry of m_besServers into a subkey named "BesHost" + i. The comment above the loop admits that subkeys with higher indexes are never removed. Once the list shrinks, the leftover BesHostN entries stay in the registry and are probably picked up again on load. The clear routine is worse. It opens REGISTRY_LOCATION itself, the shared Providers key, with write access. Its comment says the subtree of every provider beneath it gets deleted, when only this provider's servers should go. Load calls OpenSubKey with write set to true even though it only reads. It falls back to CreateSubKey when the key is missing.

For save, after writing the current entries I enumerate key.GetSubKeyNames() and delete every subkey whose name does not match a BesHost index below m_besServers.Count. I compare names with OrdinalIgnoreCase because registry names are case-insensitive. I call DeleteSubKeyTree so nested values go too. This also removes any subkey that is not a BesHost entry at all. That seems acceptable under this provider's own key, but it is worth confirming that nothing else is stored there. I could delete only BesHostN for N at or above Count, but a name-based sweep also cleans up gaps. For clear, I open REGISTRY_LOCATION + "\\" + this.ProviderID with write access so the existing deletion logic stays inside this provider. For load, OpenSubKey with false is enough, and CreateSubKey stays as the fallback.

Tests should save three servers, then one, and check that only BesHost0 remains. They should check that clearing one provider leaves a sibling provider's key intact, and that loading a missing key still creates it.